The method in Skill_BlowLaunch that lays out the draggable chain textures between the owner and the target uses vague local names, `a` and `vector`. A reader cannot easily tell the anchor point from the direction vector. I want clearer names so the method is easier to maintain, with no change in behaviour.

When `dragableTextures` is set, the method picks a start point. That is `bone.position` if a bone is assigned, and `Owner.GetCenterPosition()` otherwise. It then subtracts the start point from `TargetEnemy.GetCenterPosition()` and uses the result two ways: it builds a rotation from `Vector3.forward` toward it, and it takes its magnitude as `Dist`. Each texture gets that rotation, the start point as its position, and that distance. The start point is stored in `a` and the offset in `vector`. Those names hide that one is a position and the other is a direction with length. That matters later in the loop, where `a` is assigned as the texture position.

I am renaming them to `chainStart` and `toTarget` and changing nothing else. The bone fallback, the rotation, `fOffset`, and the existing comment about `TargetEnemy` having to be set all stay as they are. Both names are locals in this one method, so nothing outside it needs updating. A test, if there is one, should confirm that texture positions, rotations and `Dist` match before and after, both with and without a bone.